In the costume room input manager, the four fields that hold the costume description labels are named priceText1 through priceText4. Yet they are looked up from objects called costumeText1–costumeText4, and they only ever get the costume description from costumeDescText or an empty string. The class also has separate costumePriceText1–4 fields that really hold prices, so the names mislead anyone reading or changing the price display. Rename these fields so their names match what they show. Behaviour must stay exactly as it is.

The class keeps two parallel sets of four Text references. priceText1..4 are filled in Start-like setup with GameObject.Find("costumeText1"..."costumeText4"). costumePriceText1..4 are found by "costumePriceText1" and onward. In the routine that fills the visible slots, each priceTextN is set to costumeDescText at the matching offset from currentPosInCostumeList when franceFirstCostumes at that index equals 1. Otherwise it is set to an empty string, while the paired button is renamed "empty", untagged and deactivated. So priceTextN never holds a price. It is the description label for slot N.

The problem is purely naming. Because a real set of price fields sits right beside these ones, the old names make it easy to write a price into the description label, or to think one set is unused. Naming the fields after the scene objects they bind to, costumeText1..4, removes the ambiguity and keeps the code and the hierarchy in step.

I could instead rename them to something like costumeDescLabel, to echo the costumeDescText array. I prefer costumeText because it matches the GameObject.Find string exactly, which makes the binding self-evident. The costumeDesc prefix is already taken by the public string array, so reusing it for the labels could blur the line between data and view. I'm not touching the GameObject names themselves. Those live in the scene, and renaming them would mean editing scene assets for no gain.

All four fields are private, so the rename stays inside this class. Each field is used in its declaration, in its lookup in setup, and in the slot-filling block on both the show branch and the blank branch. Every one of those needs the new name, or it won't compile. I should still search the class for any other reads of priceText, for example in Update or a confirm handler, and update those too. Nothing outside can reference a private field, except possibly via reflection or string-based lookup, which seems unlikely here but is worth a quick grep. The serialized layout isn't affected because the fields are private and not marked for serialization. This fits a wider cleanup of vague parameter names happening alongside it, such as the ones in the elevator door and skin-change methods. Those don't interact with this file.

The edge cases of the slot logic stay the same. The first slot still reads index currentPosInCostumeList-1 and the fourth reads currentPosInCostumeList+2, with whatever bounds assumptions the caller already makes. The blank branch still clears the label and hides the button. I'm not changing any conditions, indices, names assigned to buttons, or tags.

There is no logic to test beyond the build. A successful compile plus a manual pass through the costume room should confirm it: page through the list and check that unlocked slots show their description and locked ones show blank, hidden buttons. Prices should still appear in their own labels, unaffected. If an edit-mode test exists for this screen, it could assert that after filling the slots each costumeTextN.text equals the expected costumeDescText entry or an empty string.